The blur-rendering code keeps the render target's vertical pixel count in a local misspelled "heigth", which makes the sizing logic harder to read and search. Correct the spelling so the name reads clearly. Keep the behaviour exactly the same.

In the blur setup, the texture size is computed from the bounds. `width` is the ceiling of bounds.size.x times BLUR_RESOLUTION, and the matching value for the y axis is stored in a local called `heigth`. That value is passed straight to RenderTexture.GetTemporary. The typo does not change any behaviour. It is just noise: anyone grepping for "height" misses it, and it sits oddly next to the correctly spelled `width`. I'm renaming it to `height` and updating its single use in GetTemporary.

Other files in the project are getting the same kind of clean-up, with vague names like `mod`, `iterator` and `sp_his` being replaced. This rename fits that. It is purely local. Nothing outside the method can refer to the variable, so nothing else needs to change. There is no new behaviour to test. The check is that it compiles and that the temporary texture is still sized from bounds.size.y times BLUR_RESOLUTION, rounded up, so 4 x 3 bounds still give a 20 x 15 target.